Several manager classes create a local boolean that is always true and then compare flags against it, for example FALIED == isOn or RACE_COMPLETE_UI.activeInHierarchy == isOn. A reader has to find the declaration to learn that the check just means "is true". In CLOSE_FALIED a comment was even needed to explain this. It makes the fail, complete, payout and road-spawn conditions harder to read and to trust. The wanted outcome is that these conditions state directly what they test, with behaviour left exactly as it is.

In TRAFFIC_MANAGER.Update, the first statement sets a local isOn to true and never changes it. Four conditions then compare against it: FALIED and COMPLETE against the inactive fail and complete screens, ADD_MONEY < ALL_MONEY together with RACE_COMPLETE_UI.activeInHierarchy, and CREATE_ROAD together with NEW_ROAD == false. CLOSE_FALIED does the same thing, and a comment there admits that isOn is always true. Because the value is a constant true, each comparison is the same as comparing with the literal true. Nothing is wrong at runtime. The indirection just hides that.

The simplest fix is to delete the local and write true at each place where it is compared. I could also drop the comparison entirely and write plain FALIED or RACE_COMPLETE_UI.activeInHierarchy. But nearby conditions already use the explicit style, such as NEW_ROAD == false and RACE_FALIED_UI.activeInHierarchy == false. Keeping == true matches them and makes each edit a one-token swap, so every condition is plainly unchanged in meaning. Once isOn is gone, the comment in CLOSE_FALIED that explains it no longer applies, so it goes too. The other comments, about the fail screen opening once, the payout timing and the gas-station prefab, still describe the code and stay.

The same pattern appears elsewhere and should be cleaned up together, so the project does not keep two styles. SCHOOL_MANAGER.Update compares FINISH == isOn in the parking win check. RACE_MANAGER.START_RACE_ compares _SPEED_RACE and _TIME_RACE against isOn. RACE_MANAGER mixes & and && in one condition. That is a separate matter, and I leave it alone so this change stays purely mechanical. I also need to make sure no other use of isOn is left in these methods after the declarations are deleted. The compiler will point out any that remain.

There is little to test, because behaviour should not change. A quick play check should still show the following:
- the fail screen opens once after a failure;
- the complete screen and the money count-up still run;
- road pieces still spawn when CREATE_ROAD is set;
- closing from the win screen still takes the ad-timer branch.